The classes the operator factory returns for "M" and "y" have names that describe their data, not their role: LengthValue and DecimalBounds. Readers of the content-stream code cannot tell what these operators do. They should carry names that say what the operators mean, with no change in behaviour.

In FunctionFactory, the "M" case builds a LengthValue from one decimal argument. The "y" case returns null when it gets no arguments, and otherwise builds a DecimalBounds from four decimals. The class comments already say what these are. One holds a decimal that is applied as a vertical offset when drawn. The other writes its four values as one curve operator. So "Length" and "Bounds" mislead. The four fields of DecimalBounds are named originX, originY, extentX and extentY, which suggests a rectangle when the values are really curve points. I am renaming the types to OffsetYOperation and EndPointCurveOperation. Renaming the types, rather than just adding comments at the call sites, fixes the confusion everywhere they are used.

The constructors and Symbol constants stay the same, so argument order and output are unchanged. Any other references to the old names in the project still need a look. The same pass also renames Matrix3x3 to IntMatrix3x3 and TreeNode to SweepEventNode in their own files. Existing tests for parsing "M" and "y" should still pass unchanged. That includes the empty-argument null return for "y".